When a serial port fails to open, the form clears the chosen port name. The user then has to pick the COM port again before retrying, even though the port itself was fine. Retrying should keep the selected port and simply try to open it again.

Right now, when comObject.OpenDevice returns false, the code shows the Error22 "connection failed" message and then sets this.com to null. That throws away the port name the user picked. The next attempt has no port name and probably fails or needs the user to reselect. The existing comment even says that com "must be set again", which is the behaviour to get rid of. What actually belongs to the failed attempt is the port object. Setting comObject to null drops that half-open instance and leaves com intact, so the next attempt builds a fresh object against the same port.

There are two places in this file that need the change: the state-read path and the apply path. The sibling forms use the same OpenDevice/Error22 pattern, so they need the same change. Whether the failed COMForUpgrade object needs a CloseDevice before being dropped still needs a look. A test should pin that after a failed open, com still holds the selected port, comObject is null, and a second attempt calls OpenDevice with the same port name.